The gateway configuration code has accumulated noise that makes it harder to read and review. It declares locals that are never used, casts values to types they already have, resizes a buffer to a size it already has, and in one place catches an exception only to rethrow it unchanged. All of this makes routine reading of the read, save and log-parsing paths slower and clutters the build output. I want this code tidied so it reads plainly. Devices must see exactly the same registers and values, and the log entries must decode exactly as they do today.

The baud-rate read builds a temporary int `s` from the two byte-swapped words and then immediately stores it in `PortBaudrates[i]`. In `SaveConfig`, `data` is created as a one-element array and then resized to one element straight away. `MbAddress`, `PbAddress1` and `PbAddress2` are cast to `ushort` when stored into `data`. In the log parser, `DateTime t` is computed from `record.UTime` and never read, `levelStr` is declared and never used, and the switch casts `item.Event` to `uint`. In the related test-side code, a `catch (Exception) { throw; }` sits in front of a `finally` and adds nothing.

The fix is to remove these pieces in place, not to restructure the methods. I fold the baud-rate expression straight into the assignment. The type stays int, so a high word with its top bit set produces the same value as before. I drop the no-op resize and the casts. That only compiles if the address properties are already `ushort` and `Event` is already `uint`, and I expect the compiler to confirm both. I delete the unused locals. `UnixTimeStampToDateTime` is probably a pure conversion, but I want to check that before dropping the call.

The riskiest removal is `Array.Resize(ref data, 2)` before the `PortTouts` loop. That loop writes a high and a low word, so `data` must already have two elements when it starts. My reading is that the earlier baud-rate write loop already leaves `data` two words long, which would make the resize redundant. I need to confirm this in that loop's body. If it were not so, the timeout writes would index past the end. The Profibus blocks still resize to one element explicitly, so they are unaffected. Removing the empty catch keeps the same propagation, because the exception still escapes and `finally` still releases the port.

Tests should cover three things. First, a baud-rate read where the swapped high word has its top bit set. Second, a full `SaveConfig` that checks the exact register numbers and payloads: address 4, then 17 per port, then the timeout register with two words, and 128 and 129 when Profibus is enabled. Third, a log record whose event is 2, which must still produce the same description.